After opening a notice that belongs to another profile (Beatriz Costa), the test only checks that the saved configuration switched profiles. It never checks what the user actually sees. The side menu should show Beatriz's name and the menu set for her profile, with no monthly-fee entry. A regression there would otherwise go unnoticed.

Right now the test confirms three things. The screen is the RotinaDetalheView for the notice, the view model holds CdRotina 2401, and IConfiguracaoRepository's stored ObjPerfilSelecionado names Beatriz Costa. That proves the profile was persisted. It does not prove the side menu was rebuilt. If the menu kept the previous student's name, or kept entries like MENU-MENSALIDADE that Beatriz's profile probably shouldn't have, the test would still pass.

I'll add one assertion on Aplicativo.MenuLateral. It compares a tuple of NomeAluno with whether any item in the flattened Menus groups has DsChave "MENU-MENSALIDADE", so the name and the menu contents fail together with a readable message. I'm reading state from MenuLateral rather than walking rendered labels. The name and keys are what matter, and the label text could be localized. Whether the menu is refreshed synchronously on the profile switch still needs a look. If it isn't, the assertion would be flaky at this point.